When a script run ends in an error, the log records only text, so it is hard to see what the application looked like when it failed. The run should also leave a picture of the screen, taken as the script ended, beside its log.

Today ScriptRunner calls TestMain and catches a TargetInvocationException. If the script's OnUnhandledException does not take care of the inner exception, it hands it to RationalTestScript.LogException and breaks out of the loop. Only a log line remains. I want the screen captured at that moment, so I add a RunLog.SaveScreenSnapshot call right after LogException, in the same unhandled branch. LogException may be called from other places, so I keep the capture out of it, and a script that handles its own exception gets no snapshot. RunLog knows the current run's folder, so it writes a JPEG under a public name beside LOG_FILE. On a machine with no screen, or when the capture fails, it writes a note to stderr and does not break the run.

The runtime test for the link that is not found already checks the log. It should also read the file from Playback.LogFolder. To prove a real JPEG was written and not an empty file, it should check that the second byte is 0xD8, the second byte of the JPEG start marker. That test needs the Script.Impl namespace for the constant.